Running a task whose job has been deleted throws before anything is written, so the run leaves no trace in the task log. Each run, whether started by hand or by its cron schedule, should write exactly one log row, with a failure and a message when the job is missing. The scheduler should also keep running when a task is deleted between being read and being run. The four admin and host services repeat the same page, detail, save and delete code for jobs, groups, tasks and logs, and that should be shared.

Today each of the four services, JobsHostAppService, TaskGroupsAdminAppService, TasksAdminAppService and TaskLogsAdminAppService, holds its own _dbContext. Each one calls the GetPageAsync helper on the DbContext, and all but the logs service also call SaveAsync, GetAsync and DeleteAsync, with the entity and DTO types named again at every call. Every insert and update then wraps the returned Guid in its own create-response DTO by hand. ExecuteJobAsync looks up the task and then the job in a single expression before the try block. If the job is gone, the exception escapes, and the TaskLogs row is never added or saved.

The fix I want for the log is small. I look up the task first and let a missing task throw, because with no task there is nothing to log against. The job lookup moves inside the try, so a missing job goes down the same catch path as a failed HTTP call: IsSuccess stays unset and the message is recorded. The comment will say the row is written whatever the outcome.

For the duplication I will use a generic abstract base, ScheduledTaskAppService. Its type parameters are the entity, the detail DTO, the page DTO and the create-response DTO. The entity is constrained to derive from the page DTO and the page DTO from the detail DTO, so entities can be returned as DTOs with no mapping. The create response is constrained to EntityDto<Guid> with new(), so SaveAsync can build it itself. The obvious alternative is to keep extending the DbContext helpers. That keeps the typing at every call, though, and cannot supply SelectAsync and DeleteAsync once for every service. SaveAsync adds a new entity when it gets no id and otherwise loads the existing one. In both cases it copies same-named fields with CurrentValues.SetValues, and it reads Id back from the entry after saving. Pause and resume pass anonymous objects through the same path. TaskLogs has no create, so it takes EntityDto<Guid> as a placeholder. The tasks service still has to expose its own GetTaskAsync and DeleteTaskAsync names, and those simply forward to the base methods.

The scheduler lives here as TaskScheduleWorker, a BackgroundService; the module already registers it as a hosted service. Once a second it opens a scope, reads the tasks that are not paused, and parses each Cron with seconds included. It runs a task if the next occurrence after the previous check falls at or before now. Cronos treats the start point as exclusive, so the windows do not overlap and a due time on a boundary fires once. A task deleted between the query and ExecuteJobAsync raises EntityNotFoundException. That is caught per task, so the other tasks in the same pass still run. Each pass resolves its DbContext and the tasks service from a fresh scope so tracked entities do not pile up.

Other pieces move with this. The DbContext helpers are probably no longer needed, and I should check whether anything else calls them before dropping them. The module's AddDbContext line is only tidied. The tests will get the Jobs update and delete permissions and the TaskGroups delete permission. Their call helper will assert the expected status and return the raw body.

A test should create a task, delete its job, call execute, and then find exactly one log row for that task with a failure and a message. It should also check the create, detail, update and delete round trip for each entity through the shared base, including that a missing id returns an error status and not 200. Pause and resume should flip IsPaused without touching the task's other fields.